The level-select script keeps the level the player picked in a public static field called `selectedbike`. That name is misleading. The field holds strings such as "LEVEL1" through "LEVEL10" and is handed to the loading screen as the level to load. It has nothing to do with bikes. Anyone reading it, or code elsewhere that reads it, could easily mistake it for the bike or car choice. Please give it a name that says it holds the selected level. Level selection, unlock checks and loading must behave exactly as they do now.

Today `Levelselection` declares `public static string selectedbike`. In the raycast handler it sets this to "LEVEL1" through "LEVEL10", depending on which `LevelN` object was hit. Every level except the first is gated on `PlayerPrefs.GetInt(GameEnums.TotalUnlockedLevs)` being at least N. Before setting the field, each of those branches also swaps that button's texture to `after`. Then `goToOtherLevel()` runs. If `cameFromLevelCompeter` is not set, that method copies the field into `Loading.levelName` and calls `Application.LoadLevel("Loading")`. So the field only ever holds a level identifier, and the word "bike" is wrong and confusing. That matters more in a project where other screens really do pick vehicles.

The fix is a plain rename to `selectedLevel`. The declaration changes, along with every write in the ten branches, the `print` that follows the Level1 assignment, and the read in `goToOtherLevel`. No string value, unlock comparison, texture swap or scene name changes. Assignments keep their current spacing, which is a bit uneven. I'm not touching formatting here so the change stays easy to review.

I considered leaving the old name as a forwarding property or a second static alias for compatibility. That adds clutter for a field that probably has very few readers. It would also keep the misleading name alive, which is the very thing I want gone. I also thought about turning it into a level index or an enum. That would spill over into `Loading.levelName` and whatever consumes it, which is more than a naming fix needs.

Because the field is `public static`, other scripts may read `Levelselection.selectedbike` directly. Before finishing I need to search the whole project for that identifier and update every hit, since C# will not compile with a stale reference. That makes the compiler a reliable check here. Any string-based lookup would not be caught, though, such as reflection, `SendMessage`, or inspector bindings. A public static field is not serialized by Unity, so scenes and prefabs should not be holding a stored value under the old name. I'll still search assets for the literal text to be sure. `PlayerPrefs` keys go through `GameEnums`, not this field name, so saved data is unaffected.

This fits a wider cleanup of misleading names in the same project. In `SelectCar` and `SelectCar1`, `backBg` becomes `home`, matching the "home" object it finds. In `SelectCar`, `_lvlcomtxtpos` becomes `_homePos`. In `Store`, `brsh` and `_brshpos` become `completetext` and `_completetextpos`. In `settingsnew`, `fb` becomes `setting`, `lvltext` becomes `settingsTitle`, and `_lvltxtpos` becomes `_settingsTitlePos`. The coroutine `watiforstart` in `JControlledCar` becomes `waitforstart`. All of these are identifier-only renames that keep the same lookups and values, and this change follows the same rule.

There is little logic to test, but a check should confirm three things. First, tapping Level1 sets `selectedLevel` to "LEVEL1" and logs it. Second, tapping a locked level leaves the field unchanged. Third, an unlocked level N leads to `Loading.levelName` equal to "LEVELN" and a load of the "Loading" scene when `cameFromLevelCompeter` is false. The main guard is that the project compiles with no leftover references to the old name.